The wavefront map of the slow singlet is wrong if Evaluate › Ray aberration numbers has been run first, before any reference sphere exists. The map should follow the exact trace whatever evaluation came before it, as it does when it runs first.

In RayEval1 the chief ray is traced with RayInterFace held at 1, and every exit afterwards puts the analysis code back. But the trace itself reads the analysis code from tempRayInterFace. A ray fan leaves its own 11 in that variable. So the next wavefront map probably traces with the fan's code and not its own. This matters most when no reference sphere has been taken yet (SphereEX = 0), because the map then has to take its own sphere. I plan to set tempRayInterFace from RayInterFacei before RayInterFace is set to 1. Clearing the variable when the fan closes would also work, but then every later caller would depend on that cleanup. It is safer for each evaluation to set the code it reads itself.

The existing wavefront test only opens the lens and evaluates, so it never reaches this path. I am extending it to recreate the sequence a user would follow after starting the program. It first forces SphereEX to 0, then clicks RayAbeForObj. A queued handler closes the listing it produces. On the RayEval2 fan, the test sets RayObjY(0) to "0", executes and closes. Only after all that does it evaluate OPDmap. Its existing assertions then pin the map to the exact trace. If the stale code survives, they should fail.